Parsing a smart-home light whose colour datapoints lack the usual German names crashes with ArgumentOutOfRangeException. This happens when a light has only one type 5 brightness status datapoint and none is named "Farbtemperatur", or only one colour-status entry and none is named "Sättigung". Such devices should still be parsed. Colour temperature should fall back to the single datapoint, and saturation should simply be absent.

The parser picks the colour-temperature status from allScaledStatusBrightness by looking for a name containing "Farbtemperatur". If none matches, it takes index 1 without checking the count. Saturation works the same way: it searches allColorStatus for "Sättigung" and otherwise takes index 1. A device with only one entry in either list therefore throws instead of being parsed. For colour temperature I use the second element when there is one and fall back to the first. The next line dereferences statusColorTemperature in GetMainAddress, so returning null there would only move the crash. Index 0 still assumes the list is non-empty. That is probably guaranteed by whatever calls this branch, but I should check.

Saturation is different. I let it stay null using ElementAtOrDefault(1), because reusing the hue entry as saturation would give wrong data. That means whatever consumes saturationStatus further down has to handle null, and I need to check that. Tests should cover one unnamed type 5 datapoint, which should give colour temperature from that datapoint, and one unnamed colour entry, which should leave saturation null, with neither throwing.